The shared base for worksheet function evaluators and its range helpers have been renamed across the formula engine. The function class that returns the values of a range for which a condition holds, with an optional if-empty result, still uses the old base class, override name, parameter types and helper calls, so it no longer builds with the rest of the engine. It needs to follow the new names with its results unchanged. That means #CALC! when nothing matches and no if-empty value is given, #VALUE! for condition items that are not booleans, and range errors passed through.

Today ProjectedList derives from Evaluator and overrides HashSettings, and its parameters use the BaseClass, InsertMarker, CastTask, StopOption and MyEnum2 types. It pops arguments last-first. When this.Location is greater than 2 it pops the optional if-empty value, and it maps the missing-argument marker (ServiceAdded) back to ErrCalc. Next it reads the condition range through CheckIdWindow.ShowInternal and the values range the same way. After each read it stops on any error that is not the 255 "no error" marker. It checks each range's size with CheckIdWindow.TestAddSet, which returns its out result when the check fails. In the loop it turns each condition item into a boolean with CheckIdWindow.HandleEsc and returns ErrValue if that fails.

The problem is that this vocabulary has been renamed everywhere else. The base is now SpecialMessage, the evaluate override is AddSubscriber, and its parameters are JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The argument pop on the first parameter is OffsetPolygons. The helper class is IsTypeFunction, with GetStackValue, IsInReplace2 and UpdateSeats in place of ShowInternal, TestAddSet and HandleEsc. The region type EventQuery is now ConversionType. The sibling evaluators, CV_SourceFile, CV_CFL_FPKG and the abstract SomeFormatter, are being moved over in the same way. The constructor's SortHelpers and ArrayWrapper become TracedNode and AuthorityFake, and the call into base stays the same. An override whose name does not match the base will not compile, so this class has to move with the rest.

I am doing a direct rename and not adding an adapter. One option would be a thin Evaluator kept alive as a subclass of SpecialMessage, or old-named static wrappers on CheckIdWindow. Either would mean two names for the same thing and would hide which callers are out of date. Every sibling is being switched in the same pass, so keeping both sets of names gains nothing. The argument lists of the helper calls stay exactly as they are, including ErrRef as the default error and the three trailing booleans. Only the names being called change.

One spot needs care. The if-empty branch still checks CalcErrorValues against ServiceAdded. In CV_SourceFile the missing-value test on the accumulator now uses BlobContext, although a comment in CV_CFL_FPKG still calls the marker ServiceAdded. I need to check whether ServiceAdded still exists and is still what the pop returns for an omitted argument. If the marker type was renamed, this check would quietly stop matching, and an omitted if-empty value would leak through instead of becoming #CALC!. I want that settled before relying on the rename alone.

Other things to confirm: no other code still calls HashSettings on this class or refers to Evaluator, and the doc comment describing the pop order still matches the code. Whatever registers this class by its constructor signature has to pass the new types. That is probably the function table, and it needs a look.

Tests should fix the behaviour and not the names. With two arguments and no matching rows the result is #CALC!. With an explicit if-empty value that value comes back. A condition item that cannot become a boolean gives #VALUE!. A bad reference in either range returns that range's error before any condition item is evaluated. Mismatched condition and values sizes return whatever the size check reports. A simple match must show the argument order is still read correctly, values first and condition second.